The ServerChecker test method names all start with codes like J3_, J17 or J20_, which mean nothing to anyone reading a test run. Some tests carry two codes, and several codes repeat across files. A failing test should explain itself by its name alone. Each test should be named only for the behaviour it checks, and comments should not point at outside references.

Every [Fact] in the ServerChecker.Tests classes has a name like J20_WithoutLcdManagerTheG15IsRefused or J3_J20_StartCopiesPatchFilesDrawsTheLcdAndPatchesBySoftButton. The prefix is an opaque label. One test has two of them, and the same label shows up on tests in different files, for example J17 and J20. The descriptive part after the prefix already says what each test does, so the fix is simply to drop the prefix and keep the rest unchanged. I could instead swap the codes for a longer explanatory naming scheme, or group tests with xUnit traits. That would add structure nobody reads, though, and the codes carry no meaning worth keeping. I'm leaving the test bodies alone.

This has to happen in every test file, not just this one: the startup, LCD, main window and server tests all carry the same prefixes. I also need to check that no two names collide once the prefix is gone within a class. The two J5 tests stay distinct because their suffixes differ. One comment in the tray test cites "issue 7", so I'm rewording it to state the Mono behaviour directly: Visible stays false after Show() of an iconified form. Since this is a pure rename, the existing assertions are the check. They should behave exactly as before, only under the new names.